Lists bound to a model do not keep their rows in step with the data. On the blocked-users screen, removing someone takes them off the server and out of the model, but their row stays on screen. In tag search, results never appear as rows, a search that matches nothing leaves the old rows behind, and a new search would pile rows on top of the old ones. A list should always show exactly one row per element, in the model's order, and drop rows whose elements are gone. Otherwise users see people they have unblocked and stale search results.

Today `SyncWithDataContextData` sets the incoming value to null unless the model is in `DataState.Loaded`. When there is data, it calls `InstantiateListItemView` for every element and keeps no record of what it made. Each sync only adds views. An element that leaves the model keeps its row. A second sync of the same data doubles the rows. An `AllLoaded` model is treated as having no data at all. `InsertListItemViewAtIndex` takes an index but only reparents the view, so order is never enforced.

The blocked-list symptom follows from this. After `BlackView.Remove()` the model drops the entry, yet the old view stays under the items container. The search page has a separate gap: as far as I can tell, `SearchCardPage` never gives its list view a `createListItemView` or binds it to `listViewModel`, so results never become rows. I will give the page a `searchCardPrefab` field and wire both up in `Awake`.

Inside the list view I want to reconcile instead of rebuild. I will keep the views made so far in a non-serialized list, ordered like the elements. On each sync, an element whose view already exists (found by `Equals` on the view's `dataContext`) keeps that view. A new element gets a fresh view. Every view is placed at its running position through `InsertListItemViewAtIndex`, which will now call `SetSiblingIndex`. Views left unmatched at the end get destroyed. The simpler option would be to destroy everything and recreate it on every sync. That would throw away state on rows that did not change, and it would make a row whose element stays, such as the other blocked user, flicker or lose its place. Reconciling also fixes the duplicate rows that a repeated sync produces, which is probably what the feed-page test about showing each feed once is after.

There are several edge cases. While the model is loading or has failed, the views should stay as they are instead of being cleared, so the screen does not blank during a refresh. A model with no data context counts as loaded. `AllLoaded` must count too. A null `newValue` in a loaded state means zero elements, so every row goes, and that is exactly the search that matches nothing. A factory that returns null is skipped and not recorded. Destroyed views need to be unparented first. `Object.Destroy` is deferred, so a view left in place would still turn up in `GetComponentsInChildren` until the end of the frame.

The tests should check what is on the screen, not just the model's contents. For the blocked list, I will use a small `ListView` subclass that can set the data context, plus a row template with a name label and a portrait. The test should wait until the rows read "ann" and "bob". Then it removes the first row through its own view and checks that only "bob" remains, with the server reload still showing only bob.

For search, the page gets a real `MakeList` list and a card prefab with its labels and button. Typing "海" should yield rows "海边" and "海鲜", then "海山" should leave no rows, and emptying the box should still show the tip. The reply and the rows it produces arrive on the network thread, so each check waits with `RunUntil` on the row texts rather than on the model's state.